The second level-select screen script still depends on the Boo.Lang.Runtime assembly: it builds its button labels and log messages with RuntimeServices.op_Addition, and it is full of explicit (float) and (bool) casts that add noise without changing behaviour. We want this script to be ordinary, idiomatic Unity C# with no reference to the Boo runtime, so it builds and reads like the rest of the C# code. Level buttons, locked tiles, the Prev./Menu buttons, the loading box and the console messages should look and behave exactly as they do now.

The script is a MonoBehaviour that lays out a grid of level buttons in OnGUI. Rows run over levels 22–28, 29–35 and 36–42. A button is active when maxAllowedLevel is at least the level number; otherwise it draws LockTexture. Below the grid sit "Prev." and "Menu" buttons, and while the game is loading it shows a "LOADING" box. Today every level label such as string.Empty + level + string.Empty and every print message that joins text to a number ("open level ", "Maximum Level Gespeeld") goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. That is the only reason the file imports that namespace.

The real need is to drop that dependency. C# string concatenation with an int operand already does the conversion op_Addition performs, so the native + operator gives the same text. The "Maximum Level Gespeeld" message has no separator before the number, and the "open level " message keeps its trailing space. I keep both exactly as they are, because the aim is not to change any output. The redundant string.Empty pieces around the label are odd, but they don't change the result, so I leave them rather than rework the labels.

While I'm in here, the (float) casts are pure noise. The Rect constructor takes floats, and int expressions widen to float implicitly. The arithmetic inside each cast is all int (vleft, hspace, width, top, vspace, height, level), so removing the outer cast doesn't move any division or multiplication from int to float. In Start, a float literal times Screen.width already promotes the int to float before the multiply, so dropping (float) there changes nothing. The outer (int) truncation stays. The one spot I check carefully is the loading group: Screen.width / 2 - 200 and Screen.height / 2 were integer divisions before the cast and still are after it, so the loading box lands in the same place. I don't want to "fix" that into float division as a side effect.

The (bool)menuMusic check relies on UnityEngine.Object's implicit bool conversion, which is also what `if (menuMusic)` uses. It's the same null/destroyed test, just without the explicit cast.

I considered a broader cleanup: collapsing the three near-identical row loops into one nested loop, or using string.Format or ToString() for the labels. That would be nicer, but it widens the change and risks small layout or label differences. The goal here is narrower: remove the Boo runtime and the cast noise with behaviour held fixed. Nothing else should need to change as long as no other code in this file uses Boo.Lang.Runtime; the project reference itself still needs a look if other scripts use it.

To verify, I'd compare the before and after on a fixed screen size. Each button's Rect should be identical, including the loading group origin at odd widths. Labels should read just the level number. Logged strings should match character for character. Locked versus unlocked tiles should still follow maxAllowedLevel >= level at the row boundaries 22, 29 and 36.